Callers that show an effect on a UI point must always pass a fly-frame count to ShowUILightObject and ShowUILightObjectNot_In_List, even when the effect does not fly. Those callers should be able to leave the argument out and get a non-flying effect, so their code stays short.

Right now both ShowUILightObject and ShowUILightObjectNot_In_List require FlyFrame as the last parameter, after LightID, LoopType, Parent, TargetPos and StartPos. Any UI code that only wants a static effect has to spell out a frame count. The simplest fix that keeps every existing call compiling is to give FlyFrame a default of 0 on both methods. I prefer that over adding separate overloads without the parameter, which would double the method count and risk ambiguity with the other arguments. Because FlyFrame is already the last parameter, a default is legal and changes nothing for callers that pass it.

I still need to check how FlyFrame is used inside the bodies. A value of 0 probably means "no flight", but that is not certain. A caller in another file passes an explicit 0 to ShowLightObject, which is fine. A test should confirm that calling either method without FlyFrame behaves the same as passing 0.